The loop that fills the friends list with items uses generic local names, `gameObject` and `component`. `gameObject` also shadows a name that Unity code commonly uses. The names should say what each value is. This is a readability cleanup, so behaviour must stay exactly the same.

For each entry in `list`, the loop instantiates `View.ListItemPrefab` and fetches its `FriendsListItemView`. It sets `UseBackground1` from the index parity, then `Item` and `Invitable`. Last, it parents the item's `RectTransform` under `View.Scroller.content` with `false`, so the prefab's local layout is kept. The only problem is naming: `gameObject` reads like the Unity member, and `component` says nothing about which component it is. I am renaming them to `go` and `item` and leaving every statement and argument as it is, including the `false` flag and the even-index background rule. The existing comments stay. The same naming cleanup is happening in neighbouring views, such as the `str` to `question` rename, so this fits that pass.

Since these are locals only, nothing outside the method needs to change. I should make sure the new names don't collide with any other local or parameter in the method. No new test is needed. A check that the items are created and alternate backgrounds per batch would still cover it.